When a draw call throws during element rendering, the clip region set on the Graphics object is left in place. So is the changed smoothing mode. Later elements and the rest of the paint pass are then wrongly clipped or smoothed. Both should always be put back, even after an exception.

This renderer saves graf.Clip into saveClip and sets a clip that is one pixel larger than the element rectangle. It then draws the text lines and puts saveClip back at the end of the inner block. The smoothing mode is restored from smode after that. An existing comment already admits the weakness: if drawing throws, the restore is never reached, so the clip stays on the Graphics. The smoothing mode does too. Because the Graphics object is shared with every element drawn after this one, a single failure leaves the rest of the paint pass clipped or smoothed wrongly.

I wrap everything from the clip setup to the end of drawing in try/finally. Both the clip and the smoothing mode are restored in the finally block. Catching the exception here is not the aim; it can still propagate to whatever handles it now. The clip restore also runs on paths that skip drawing. Sibling renderers need the same treatment, and their top-level draw methods should restore the clip as well. A test could force a draw call to throw and then assert that graf.Clip and graf.SmoothingMode match their values from before the call.